The batch list pages incorrectly whenever a filter is applied. The count behind the pager runs with placeholders in its WHERE clause, but the shared pagination helper executes that count without the command's bound values. So the count fails or comes back wrong, and the page numbers and totals do not match the rows listed. The same fault affects the base URL list and the transactions list. Filtered lists should report the true number of matching rows and page correctly on every supported database type.

In the batch list, I build the FROM and WHERE text into l_strFrom, including p_strWhere. That text probably carries ? placeholders whose values are already bound on l_oCmd. I prefix it with "SELECT COUNT(*) AS NUMELMNT" and pass it to GetPagination together with l_oCmd and an empty final argument. As I understand it, GetPagination runs that count SQL without the command's parameters. A count that depends on bound values then either errors or counts the wrong set. The main SELECT runs later through l_oCmd.CommandText with the values in place, so the rows are correct but the pager is not.

I don't want to change GetPagination itself. It is shared, other callers depend on its current behaviour, and its signature is awkward to extend. Instead I add a private m_GetPagination to this class. It sets the count SQL on the caller's command, executes it so the bound values apply, reads NUMELMNT as a Long and closes the recordset. It then hands GetPagination a constant query, "SELECT n AS NUMELMNT", which needs no parameters. That query needs " FROM DUAL" appended unless Dsn_FiType is 1. The helper overwrites CommandText, but the caller sets its own SELECT right afterwards, so that is harmless. The same problem exists in the PARAM base URL list (WHERE VPNAME = ?) and the RTRANSACTIONS lists, so I put the same helper there too.

A test should run the batch list with a filter value and check that the total and page count match the rows that filter returns. It should also check an unfiltered list still pages as before. Both database types need covering, so the constant count query is checked with and without DUAL.